The two private delegate fields that back the ProgressAllPercentage and ProgressCurrentPercentage events are named af and ag. The names say nothing about what they hold, so anyone reading or debugging the progress-reporting code has to trace them back to the events. I want the backing fields named so their purpose is obvious. Event behaviour must not change in any way.

At present each event has a custom add and remove accessor marked MethodImplOptions.Synchronized. The accessors combine into or remove from a private field: af for ProgressAllPercentage and ag for ProgressCurrentPercentage. The two raising methods return early when bGUI is false. Otherwise they null-check the field and invoke it, with (i, j) for the all-percentage event and (group, i, j) for the current one. The comment above the first event also refers to af by name. Nothing is broken. The problem is only that the opaque names make the code hard to follow.

I'll rename the fields to progressAllPercentage and progressCurrentPercentage. These mirror the event names while staying distinct from them through the lowercase first letter. I also need to update every use: both accessors, both null-checks and invocations, and the comment. The synchronization, the bGUI guard, and the null-check-then-invoke pattern stay exactly as they are. This is a pure rename. The fields are private, so no other code should depend on them, though a quick search for af and ag elsewhere in the class is still worthwhile. A test only needs to confirm that subscribing, raising with bGUI true, and unsubscribing behave the same as before, and that nothing is raised when bGUI is false.